The PDF encryption entry point takes its security settings as a type named only `F`. That name tells readers nothing, and it clashes with the other one-letter result and range types. The settings type should have a descriptive name so callers and maintainers can tell what the encryptor expects.

`PdfEncryptor.Encrypt` currently takes `F settings`, a type that probably comes in through the `using A;` import, and its intent is unclear. The engine wrapper in `PdfSharpEngine` forwards to it with the same `F`. Around this, the redactor returns `f`, the archiver returns `ArchiveResult`, and page ranges use `E`. Names that differ only by case, or that say nothing, make these signatures easy to misread. The plan is to rename the model types to descriptive names under a `Reporting.Models` namespace. The options become `PdfSecurityOptions`, alongside `RedactionReport`, `ArchiveReport` and `PageRange`.

I'd rather change every caller than keep an alias to `F`. A lingering alias would preserve the confusion. Here the only change is the `Reporting.Models` import and the parameter type. The validation of input and output paths and the generated owner-password size stay as they are. The `PdfSharpEngine.A` overload needs the same type change. The interface it implements, and any UI code building these settings, still needs a look. Existing encryption tests should compile against the new name and pass unchanged.